In the localized-name property getter, the local variable that holds the result is called `metaInfo`, yet it holds a display name: first the raw meta name, then the matching resource string. The misleading name makes the lookup harder to follow. It should be renamed to describe what it holds, with no change in behaviour.

The getter seeds its result with `metaInformation.Name` and walks every property of `Resource` via reflection. When a resource entry's unmanaged ID matches, it strips the `__UnmanagedID` suffix, invokes the remaining property name with `BindingFlags.GetProperty`, and stores `value.ToString()`. If several entries match, the last one wins. If none match, the raw meta name comes back. The local is called `metaInfo`, which suggests it holds the whole meta-information object, not the name string it actually holds. I rename it to `name` in all three places: the declaration, the assignment inside the loop, and the return.

This is a pure rename. The lookup logic, the fallback and the last-match rule stay as they are, so existing behaviour tests should pass unchanged. A useful test still pins down two cases: an ID with no resource match returns the raw name, and a matching ID returns the resource string. A nearby doc comment on the `VariableDescriptionPropertyDescriptor` constructor gets a matching clarity fix.